The customer selection dialog used in the Select Services flow has no test covering its two-step handoff. Once a customer is picked, the dialog should move on to the service catalog step. The catalog entry picked there should then complete the dialog as its Ok. Without a test, a regression in this path would go unnoticed, and users would be left stuck between the two steps.

The existing tests run client script against fake DOM elements through Run, naming a dialog such as "SelectCustomerDialog". One of them already checks that handleLoad focuses the customer search box. Nothing checks the services variant, though, where the hidden finish field holds 'returnCustomerForServiceCatalog'. In that mode, returnCustomerOrRep probably does not close the dialog. It probably writes the customer id into d_txtCustomerID and clicks d_uxButton_AdvanceToServiceCatalogSelection. A later returnServiceCatalog call should then put its value into d_uxHiddenField_ServiceCatalogID and click d_uxButton_Ok. I still need to confirm this against the script itself before I rely on it.

I'll write one test that drives both steps in order. It calls returnCustomerOrRep(1, 42, 'c') and captures the id and the advance click. It then calls returnServiceCatalog('3:8') and reads the hidden field and the Ok click, joining everything into the single string "42 1 3:8 1". Checking the first step before the second one runs matters, because it shows the customer pick advances the dialog and does not finish it. The composite value '3:8' should come through unchanged. The fixture needs only those elements, so no other code has to change.